When someone checks out a rifle while disconnected, it can be recorded against the wrong employee, or against nobody, once the main database has a deleted employee before them. The mobile copy must keep the same employee and qualification IDs as the main database, so checkouts go to the right qualified person.

Today InsertTableRowsToCE builds each INSERT into the mobile file from every column except _ID. For Qualifications it also skips QualID, since that is an autonumber there. The CE side hands out fresh identity values in order. If the main database has gaps, say from an employee that was deleted, Jane's _ID in the mobile file no longer matches her DB_ID upstream. Whatever links by that ID, such as asset CurrentUserID and probably the qualification links, then points at the wrong row once we work disconnected. So I will copy _ID and QualID as they are, and RowTransferred still gets written as 1. I need to check whether the CE tables accept explicit values in identity columns, maybe with an IDENTITY_INSERT-style switch, or whether those columns still need to be plain non-identity keys.

For the test, I am giving Setup an optional DeletedFirst that inserts and then deletes a throwaway employee before Jane, which leaves a gap. A disconnected checkout of the rifle should then show Disposition "O" and CurrentUserID equal to Jane's DB_ID.